Drop the ability to release the permission held for a ticket item of a pending order. The sales channel no longer uses this operation, and keeping the manager method, the proxy wrapper and the request payload around leaves dead code tied to the remote service contract.

Today `SalesServiceManager.RemovePermissionFromPendingOrder(Guid ticketItemId)` goes through `PerformServiceCallWithOnlineHandlingOnly` with `UpdateCorrelationIdForServiceAuthentication`. Inside that wrapper it calls `OrderService.RemovePermissionFromPendingOrder`, and then returns `true` only so the lambda fits the wrapper's shape. The proxy method sends `client.UnreserveItem` with an `UnreserveItemRequest` whose `TicketItemId` is the ticket item id as a string. I am removing the operation completely, not leaving a no-op behind, so nothing can keep calling it by mistake. That means deleting the manager method and the static proxy helper, and removing the `TicketItemId` member from the request class. `AbortProductionOfPendingOrder` and `AddTicketItemIdentification` stay as they are.

There are two things I still need to look at. First, any callers of the manager method, and any interface that declares it, probably also have to change, or the build will break. Second, `UnreserveItemRequest` now has no members. I have to check whether `UnreserveItem` is still called anywhere else, and whether an empty request still fits the v16 salesmsgs contract. For verification, the build has to compile and the existing tests for abort-production have to keep passing.